The police menu hotkey for the highway cop (black) ped has two problems. If the menu is opened with the slow-motion modifier and then closed with the normal-speed modifier, the game stays in slow motion. If both modifier settings are equal, one key press opens the menu and closes it again straight away. Closing through the hotkey should always bring back normal speed, and one press should make exactly one toggle.

Right now the key handler has two independent `if` checks. Each matches on `MALE_HWAYCOP_01_BLACK_FULL_01` and on an exact `e.Modifiers` value, and both flip the shared `toggle` and `mainMenu.Visible`. When `OpenWithSlowmotion` equals `OpenWithoutSlowmotion`, the second check sees the `toggle` that the first has just written, so it undoes the first within the same press. Apart from that, the normal-speed branch's close never touches the time scale, so a menu opened in slow motion is left slowed. This is the real bug, not just something the comment describes.

I'll change the second check to `else if` so that only one branch acts per press, with the slow-motion branch taking priority when the settings match. In the normal-speed close I'll call `SET_TIME_SCALE` with 1. Resetting to 1 when time was never slowed does nothing harmful, so I don't need to track which branch opened the menu. The comments need updating to match. The sibling ped scripts share the same pattern and should get the same fix. A test should check three things: opening slow and closing normal restores scale 1, equal modifiers toggle exactly once per press, and normal open and close leaves scale at 1.